The hero card in the inventory breaks when a hero's skin list goes beyond what the card can show. A skin id that has no matching hero, or more skins than the card has toggles, can leave the inventory stuck on loading or let the arrows step onto an entry with no toggle. Also, after a player taps a skin toggle, the arrows do not continue from that skin. The card should show only skins it can display, and the arrows should move on from whichever skin is shown.

The card in question is ListItemHero. It probably builds its skin entries straight from the hero's AllSkinId and uses the index of each id as the index into skinToggles. Two inputs break that. An id with no matching entry in ServerNetworkManager.Instance.HeroList has no model behind it, and looking it up likely throws. That would explain a Loading Canvas left up when the inventory opens. An id past the last toggle gives an index with no toggle to show. The arrow handlers keep their own position, separate from the toggles, so tapping a toggle changes referencedHero without moving that position. The next OnClickRightArrow then jumps from the old place.

My fix is to build the card's list of skins once. I will skip any id that does not resolve to a hero and stop when the toggles run out. Both the arrows and the toggles will work on that one list. When a toggle is tapped, its index becomes the current position, so the two controls cannot drift apart. I prefer this to guarding each lookup on its own, because the arrows, the toggles and referencedHero then always agree.

The test should cover all three problems. Give the soldier one unknown skin id and three extra skin heroes, 904 to 906. The card should then hold five entries: the soldier, its two skins, and 904 and 905. Opening the inventory must show "Soldier" with no loading canvas. After five right-arrow clicks, referencedHero should be hero_905_soldier_extra. Tapping toggle 1 should show Soldier (Arctic), and one more right click should show Soldier (Desert).